When the reinforcement advanced-data model is first created, the vertical and horizontal stirrup step lists are empty. They only get values after the user changes a step or the stirrup layout type. The lists should show the options for the default steps and layout as soon as the model exists, so the UI is usable immediately.

Right now the constructor creates StirrupVerticalSteps and StirrupHorizontalSteps as empty ObservableCollections. The existing comment says why: they are only filled when the VerticalStep, HorizontalStep or StirrupLayoutType setters run. The constructor assigns the backing fields directly, so those setters never fire at startup. Anything bound to these lists shows nothing until the user touches one of those properties.

I could route the initial values through the property setters. That would probably trigger change notifications and other setter side effects during construction. Calling FillStirrupVerticalSteps and FillStirrupHorizontalSteps directly after creating the collections is narrower. It reuses the same logic the setters use. The fill methods must run after the default step and layout backing fields are set, so I need to check the ordering in the constructor. I also need to confirm the fill methods clear the list before refilling, so later setter calls don't duplicate entries. A test should check that a freshly constructed model has non-empty lists that match what the setters produce for the default values.